The battle report test opens the report form directly by message id, which skips the path a user actually takes. It should go through the mail's military tab: check that the tab lists the user's attack and the robbery of the user's sector, then open the report from its row.

Right now ABattleReportShowsTheFightAndRepeatsTheAttack calls session.OpenForm for FormType.BattleResultForm with a BattleResultContext.State whose MessageId is 901. Its comment says a row in the military tab opens the report by id, but the test never touches the mail, so the list loading and the row's ShowDetails are never exercised. I'll open the MailForm as a MilitaryMailFormContext on the MilitaryReports tab and cast that tab to MilitaryMailContext. Then I wait with session.Until until Reports.Count is 2, which covers both the attack and the robbery. I pick the row whose MessageId is 901 and call ShowDetails.

The report form opens asynchronously, so I'll give it a few frames and then fetch it with Form<MilitaryBattleResultContext> instead of holding the form I opened myself. After that, the test keeps its existing checks: it waits for ShowContent and asserts SecondWin is false. Waiting for exactly two entries pins the list's count, and selecting by id keeps the test stable whatever the sort order.